Opening an existing contact log fails to load its client: the client ID is read as a 64-bit value, but the contact log ID columns probably hold 32-bit integers. Existing entries should open with the correct client filled in, matching the supplier screen and the contact log lookup.

For an existing entry, where ContactLogID has a value, the binder sets ClientID from SCREENDATA.CacheItem.GetSingleValue(Of Long?) on ContactLog.Fields.CLIENTID. The contact log filter in ApplyLinq reads its columns with Field(Of Int64?). My guess is that the columns actually hold Int32. Field(Of T) unboxes strictly, so asking for Int64? on a boxed Int32 probably throws, and GetSingleValue likely does the same.

I could widen with a conversion, but that would hide the mismatch. I would rather read the value as Integer?, which matches the column and what the filter already takes. The same fix is needed for SUPPLIERID in the supplier editor, for the three Field calls in ApplyLinq, and for the grid, which uses CType to Int32? when it opens the editor. A null CLIENTID should still come back as Nothing, and a new entry still takes ClientID from the spawn parameters. A test should open an existing contact log that has a client and check that ClientID is filled in. It should also open one with a null client and check that nothing throws.